The test suite has more than one private helper that drives the game from the title screen into a campaign's first mission. One copy lives in this test class, and the campaign tests carry their own variant that takes a callback. Any change to the menu or briefing flow then has to be fixed in several places, and the copies can drift apart. I want a single shared way for any test class to reach a loaded mission with the briefing closed. Existing tests should keep exercising the same flow. The campaign tests should not need a separate test just to check that the level loads.

This class now has a private static ToMission(SentinelGame, MenuSettings.FlowControl). It goes to the main menu and chooses the given flow. When the flow is ChooseCampaign, it waits for ChooseCampaignSequence to start and presses Enter. It then waits for ChooseCampaignMapSequence and presses Enter again. After IngameSequence starts, it waits for the _messageDisplayControl to become active, presses Enter up to 10 times while it stays active, and asserts that it ends up inactive. Pause, Upgrade, WinMainMission and Tutorial all use it. Tutorial passes NewCampaign, which skips the campaign-choice screen.

The campaign tests have their own ToMission that hands the SimManager to a callback. That is the same navigation written a second time, with a different shape. The navigation is not specific to either class. It belongs next to ToMainMenu, Choose, Press and WaitFor in GameHarness, which is where every step of it already lives.

I'll move this body into GameHarness as a public static method and keep the signature and behaviour exactly as they are. The class-qualified calls become direct calls there, and the doc comment notes that the mission's briefing is closed. In this file, the four call sites become GameHarness.ToMission and the private copy is deleted. I'm choosing the flow-choice parameter over the campaign class's callback form. Callers can get the simulation afterwards from ((IngameSequence)GameHarness.Sequence(game)).Simulation, and the callback form cannot express the NewCampaign path that Tutorial needs.

The campaign class's private ToMission also goes. Its WinMission, LoseMission and KeepPitch switch to the shared helper with ChooseCampaign and read the simulation from the sequence themselves. Its separate ChoosingACampaignAndAMissionLoadsItsLevel test only made assertions once the mission had loaded. Those checks are the level "into_the_storm", a non-null LocalPlayerSentinel, three enemies, and some non-sentinel actor. They can go at the start of WinMission, and the summary of the win test can mention them. I'm not changing the limit of 10 Enter presses or the final assertion that the message is inactive, because some briefings may need several presses. I also want to check whether a menu test in another class still asserts Guide.IsTrialMode after leaving the purchase screen. If that assertion and its GamerServices import come out there, I'll confirm that file builds without the import.

Nothing here needs a new test. What matters is that the existing ones still pin the flow. Pause, Upgrade and WinMainMission should reach IngameSequence through the campaign chooser, and Tutorial should reach it through NewCampaign. The campaign win test now carries the level-load assertions, so losing the dedicated test should not reduce coverage of the loaded state. I'll run the whole suite to confirm both classes still get through the briefing.